Several things in the PostScript creation code misbehave. If another PrinterSettings instance is collected by the garbage collector, its finalizer resets the default printer, even though that instance never changed it. This breaks the printer another instance has just switched to. The associated-program lookup fails when the registered command is empty. An MS Project file that cannot be opened is still reported as a success. The loop that waits for a locked output file never lets its timer tick. The result should be that only the instance that switched the default printer puts it back, and that each of these failures is handled or reported correctly.

The ~PrinterSettings finalizer calls SetAsDefaultPrinter unconditionally. Every PrinterSettings that gets collected therefore restores "the previous default printer", including instances that never switched it. It does this on the finalizer thread at an unpredictable time, so the printer that a live instance has just set can be undone while it is still printing. I want each instance to track whether it has switched the printer itself. The state should become true right after the successful Put() in both switching paths: the one that changes the port, and the one used by SetAsDefaultPrinterForDevice. It should become false once the restore path completes and sets printerSetcode to 1. The finalizer then restores only when that state is still true. I prefer this to removing the finalizer. An instance that switches the printer and is dropped without restoring should still clean up after itself.

The test should switch the printer on one instance. It should then create and drop several fresh PrinterSettings in a non-inlined helper, force a collection, and wait for pending finalizers. After that it should assert that the default is still the switched device and port, before calling the normal restore.

For the association lookup, Strings.Split on an empty command value returns a single empty string. The current guard only accepts strArray[0] when it has non-whitespace content, so the code probably falls through to indexing past the end. I will also accept the first element when the array has length one, which returns an empty string rather than throwing.

For MS Project, FileOpen returns a boolean. A failed open yields false, which is not null, so the existing null check reports Success. I will convert the result to a boolean and throw "Failed to open workbook." when it is false. The loop that waits for the output file swallows the exception from a locked file and spins at once. Messages are never pumped, so a timer that depends on the message loop cannot fire. Calling Application.DoEvents in that catch lets the timer tick while the file stays locked. The Word and Excel printers are being corrected alongside this, so their error handling should be checked for consistency with these paths.